Property setters in classes built on the shared serialization base must pass their own name every time they raise a change notification. A setter that is copied and not renamed sends the wrong name. Setters should be able to raise their own change without spelling out the name, with the option to skip marking the object as changed for persistence.

The base class raises changes by string name, by expression, or with a sender and a flag that controls whether the persistence state changes. Setters in plugins such as ChannelLuxSci and the Contentful settings all pass nameof of themselves, which adds noise and invites copy-paste mistakes. The expression overload avoids the string but costs a lambda on every set. I will add an overload whose propertyName parameter is optional and marked CallerMemberName, plus an optional causePersistenceStateChange flag. When the flag is true it forwards to the plain string overload; otherwise it forwards to the sender overload with false.

Overload resolution needs care. An explicit call with a single string should still bind to the existing one-string overload, because it needs no optional arguments, so current callers keep their behaviour. For the same reason, the forwarding call inside the new method should not recurse, and the one-string overload exists, since the expression overload already calls it. Then I will switch the self-naming setters to the parameterless call and leave calls that name other, derived properties as they are. A test should check that a setter using the new form reports its own name and that passing false still raises the change without touching the persistence state.